The survey area class, EMSurveyArea in the SvyDrv code, has a few leftovers that make it harder to read. The description builder field uses the prefix `m_strb`, which doesn't match the `m_sb` naming used for StringBuilder fields elsewhere. The point-in-ring checks also cast the incoming point to ISurveyPoint just to read X and Y. I'd like this tidied up to match the cleanup going on in related files, with no change in behaviour. That includes how descriptions are appended, cleared, and returned trimmed.

EMSurveyArea keeps its description in a StringBuilder named `m_strbDescription`. It is created in the constructor, appended in AddDescription, set to null and rebuilt in ClearDescription, and read back in the Description getter with Trim applied to the whole text. The name mixes the string prefix with a builder prefix. I'll rename it to `m_sbDescription` in all six places where it appears: the declaration, the constructor, AddDescription, both lines of ClearDescription, and the getter. It's a private field, so the rename stays inside this class. The getter's behaviour has to stay exactly as it is: only the ends of the combined text are trimmed, and the spacing between appended pieces is kept.

In the two methods that read coordinates, the code does `((ISurveyPoint)_pPoint).X` and `.Y`. These casts look like habit, the same kind the neighbouring sorting code is shedding. There, the loop over a List<ProSurveyPoint> stops going through ISurveyPoint and a second cast variable. I'll drop the casts here and read `_pPoint.X` and `_pPoint.Y` directly. That is only valid if the declared parameter type exposes X and Y, and the signatures aren't in the hunks I'm touching, so I need to check them before removing the casts. If X or Y is implemented explicitly for the interface, or hidden by a member with the same name, the direct read would fail to compile or would resolve to something else.

I'm not taking on the null-then-new sequence in ClearDescription beyond the rename. Switching to Clear() would be a separate decision. A test should append pieces that have inner and outer spaces and check the trimmed Description. It should also check that ClearDescription leaves an empty string. Finally, the inside or outside result of the point checks should be the same for points that are inside, outside, and on the edge.